Under Mono, the serial-port printer connection receives nothing from the printer. The serial port there never raises DataReceived, so replies and monitoring packets get lost. The connection should still read incoming data on Mono, and behavior on .NET should stay the same.

Right now the serial transport depends only on the port's DataReceived event. It sets ReceivedBytesThreshold to 1 so the handler fires on every byte, and OnDataRecevied passes the bytes to the byte-by-byte packet state machine. Mono's SerialPort raises no DataReceived at all, so on Mono that handler never runs. The shared protocol base now runs a poll timer when it detects Mono.Runtime, and it asks each transport through a virtual PollReceive. I will override that here. Under a lock on m_PortControl, if the port is open and BytesToRead is above zero, it calls the same OnDataRecevied with the port as sender and null args. It returns IsOpen, so a closed port stops the polling. Reusing the event handler keeps one read path.

The threshold setting is probably unneeded, or unsupported on Mono, and one byte is the framework default anyway, so I will drop it. The lock should keep a poll from overlapping a concurrent drain. That needs a check that the other readers of m_PortControl take the same lock.

A test should check three things: PollReceive returns false once the port closes, it does nothing when no bytes are waiting, and it produces the same packets as the event path.